When a scene is picked for the SD character, its talk face should play once and then stop. Right now it does not reliably end up on the scene's face. Picking a scene should put the chosen scene's talk face on the character and play it a single time.

SDFace.MakePlayOnceScene reads sdFace from GetAnimatorManager(), but the scene flow keeps the active scene face on the conti manager. So the null check and MakeOnce probably look at the wrong object. The face that was actually spawned for the picked scene keeps its default wrap mode, and a talk clip meant to play once keeps looping. The fix is to read sdFace from GetContiManager() in both places. I am not adding a sync step between the two managers. Other callers of the animator manager's sdFace still need a look, to confirm they mean the non-scene face.

A video test should pin the whole path. It records, moves to the scene screen and taps anim_1 in the animation grid. It then waits until conti.sdFace is not null and holds talkFacesSD[1]'s clip. After that it asserts two things. The face's parent is "Mongi_scene1(Clone)", which shows it belongs to the spawned scene. Its animation wrapMode is WrapMode.Once.